The print-page handler that lays out the report has local variables named with a misspelling: heitht03, heitht04 and heitht05 hold scaled heights of the title strip, the second header strip and the image grid. The typo makes the layout arithmetic harder to read and search. It also matches a wider pattern of misspelled or meaningless names being cleaned up across the project. I want these locals spelled correctly as heights, with no change at all to what gets printed: same offsets, same scaling and same page layout.

The print handler renders panel4 into a bitmap and scales it by s, the paper width divided by the panel width. It draws the result at -80, -45 with width paperWidth - 30. It then does the same for panel2 with s2 and places it at -20 plus the first strip's scaled height. Finally it fits the grid bitmap by taking the smaller of two ratios: the height left after both strips, and the paper width. All three scaled heights live in locals spelled "heitht". The values of the first two feed into later Y positions, so the names are read repeatedly in the layout math. Misspelling them there makes the code hard to follow.

This is purely a rename. I'm correcting the spelling to height03, height04 and height05 and keeping the numeric suffixes. Those suffixes pair the heights with width03, width04 and width05 already in the code. Giving them descriptive names like titleHeight would read better, but it would break that pairing unless I also renamed the widths. That is a larger change than this typo fix needs. The other renames going on in the project, such as writter to writer and acc/sd to videos/groupNames, are the same kind of cleanup in other files. They don't touch this handler.

What has to change is every use of each local, not just its declaration. That covers the combined declaration of width03 and height03, the assignment, both DrawImage calls that use the first strip's height, the Min expression and the final grid placement. Any use I miss fails to compile, so the compiler catches an incomplete rename. The scope is only this method, so nothing outside it refers to these names. The comments already talk about "height" generically, so they need no edits.

No behaviour should change. The casts, the -80, -82, -45, -20 and -10 offsets and the - 30 width trim all stay exactly as they are. A check should pin that down by printing, or print-previewing, a page before and after and confirming the two renderings are identical.